The driver page's test rig always starts its own in-process admin service on its own simulated PC. Because of that, no test covers the real path: a separately started service process, pointed at a simulated PC described in a file, installing a Windows Update driver offer that the page then reads back as installed. I want the page-side pieces (inventory source, admin client, history, exclusions and pending-reboot stores) to be usable against a service that is already running, on a PC I supply. That way an end-to-end test can show that the page and the service agree on what got installed.

Today `DriverRig` does everything in its single private constructor. It builds a `SimulatedDriverHost` through the property initializer on `Host` and seeds its devices. It creates a `DriverAdminService`, picks a fresh pipe name with `TestPipe.NewName()`, and wraps the service in a `SentinelIpcServer` on that pipe. Only after all that does it build the page-facing pieces: `Admin`, `Source`, `History`, `Exclusions` and `Pending`. `StartAsync` starts the server and `DisposeAsync` tears both down. The page half can't exist without the service half, so a test has no way to aim the same page objects at an externally launched service reading a PC file.

I'll split the constructor. A new private constructor takes a host and a pipe name and builds only the page side: the temp `Root`, `Http`, `Host`, the stored pipe, `Admin` on that pipe, `Source` over the host, and the three JSON stores under `Root`. The existing parameterless constructor chains to it with a fresh `SimulatedDriverHost` and `TestPipe.NewName()`, then keeps doing what it did: seeding devices and offers, building the service, and creating the server on `_pipe`. A public static `OnService(host, servicePipe)` exposes the page-only form.

I could have made a second rig class, or pulled the page pieces into a shared helper. But the rig's existing members, like `ScanAsync`, `Batch()` and `Inventory()`, already run on top of `Admin` and `Source`, and I want them working unchanged against the external service. Reusing the same type through a chained constructor keeps them all, so I only need to make `_server` and `_service` nullable.

The edge cases are all around that nullability. `StartAsync` only ever uses the full constructor, so a null-forgiving access is fine there. `DisposeAsync` has to skip the server and service when they are null, and must still dispose `Http` and delete `Root`. `Host` loses its initializer and is assigned in the constructor. The seeding now runs after the chained constructor, which is fine because `Host` is set by then. An `OnService` rig does not own the service process, so the test has to kill it itself. `ServiceTestSite.StartService` needs an overload that takes environment variables, so the child process can be pointed at the PC file through `SimulatedDriverHost.FileVariable`. Whatever reads that file on the service side is probably changing too and needs a look.

The new test should write a PC file with the audio and ethernet devices and one newer Windows Update audio offer, start the service with that file, and wait for ping. It then builds the page with `OnService` on a host read from the same file. It should assert that:
- the scan offers exactly `wu:wu-audio-9600`;
- the batch succeeds once with a restore point created;
- there is one restore point;
- the inventory shows 6.0.9600.1 for audio;
- a rescan offers nothing.

Separately, the existing scan test should pin down that Windows Update offers at the same or an older version than the installed driver are not offered.